The cover figure class keeps its controller, tag and code in private fields with meaningless names (ac, z, aa), so its painting and hit-testing code reads as "ac.view.zoomManager…". The class's own doc comment even has to name "ac", which tells a reader nothing. I want the fields to have names that say what they hold, so the zoom and scroll maths in paint and isHit can be read and reviewed without tracing back to the constructor. Behaviour must not change: covered figures draw and hit-test exactly as they do now at any zoom or scroll position.

Right now CoverFigure stores three things in its constructor: the DLEController goes into ac, the tag string into z and the code string into aa. The drawing method scales the normalized rectangle by ac.view.zoomManager._currentZoomFactor. The hit-test method does the same scaling and then adds ac.displayPanel.HorizontalScroll.Value and VerticalScroll.Value. The doc comment above the constructor says paint and isHit read zoom and scroll "through ac". Nothing is wrong in the logic. The problem is that the names carry no meaning, and every reader has to map ac back to the controller by hand.

I plan a plain rename: ac becomes controller, z becomes tag, aa becomes code. These names match the constructor parameters they come from, so the link is obvious. Because the parameters are also called tag and code, the assignments must be written as this.tag = tag and this.code = code, or the parameter would shadow the field and the field would stay null. The controller parameter is _controller, so no qualifier is needed there. I'll also update the doc comment so it says "through controller". I'm keeping the fields instead of reading the values from the base Figure, even though the base constructor receives the same tag, code and _controller. Whether the base exposes them, and under what names, still needs a look. Switching to base members would be a behavioural change hiding inside a naming cleanup, so I'm keeping this to a pure rename.

The fields have no access modifier, so they are private to this class. No other file should need to change. I still need to find every use of z and aa in the rest of the class. A stray reference in a part I'm not editing would break the build, and that is easy to spot. One thing to watch is the [Serializable] attribute. If figures are saved with a field-name-based serializer, documents saved before this change store values under ac, z and aa. After the rename those values would probably not map onto the new fields. Whether cover figures are actually persisted that way still needs a look. If they are, this needs a migration, or a deliberate decision that old saves don't matter.

For edge cases, the zoom scaling and the scroll offsets must stay exactly as they are. That means the same Convert.ToInt32 rounding, the scroll added after scaling, and the handle-before-body ordering in isHit. Paint still draws only when IsCovered is true. The rename touches none of this, and I'll check that each rewritten expression differs from the old one only in the identifier.

A test should build a CoverFigure with a controller at a non-unit zoom factor and non-zero scroll values. It should check that isHit gives the same answers at points inside, on the handles and outside the scaled, offset rectangle. It should also check that paint draws nothing until IsCovered is set. If serialization is in play, a round-trip test should show that a saved and reloaded figure keeps its tag and code.